Several menu problems from issue 17 need fixing. When Home is tapped during a reset, either while the gates are shut before the board loads or while they are opening again, the tap is lost and the menu never appears. It should instead open behind the shut gates, and Back should bring the game back. Opening the home menu also overwrites the player's money with a fixed value; it should keep what the player has. Pressing confirm twice on the exchange panel should not apply the trade a second time. The menu tests need to reflect all three.

In UIhandler, HomeMenuUP sets MainControl.homemenu and only records a deferred code when a transit is pending. While gateClosed is true, it does nothing else. So during a reset, when the gates are shut before the board loads or are opening again, the tap sets homemenu but leaves uicalled at -1. Nothing later opens the panel. The existing theory row for gateClosed expects exactly that: opened false, code -1. That row is the behaviour issue 17 calls a bug, so it has to flip to code 1. The UIhandler fix is an else branch that records uicalled = 1 for the menu, and 3 + index for settingUp, so the deferred path picks it up once the gates shut again. I chose to record the request rather than open the panel on the spot, because the deferred path already handles showing the menu behind the gates and giving the game back afterwards.

A theory row alone does not prove the deferred code is ever consumed during a real reset. So I want an end-to-end theory. It calls mc.ResetGame() and steps the engine until either MainControl.close is set or, in the opening case, gateClosed. The loop is bounded at 500 steps so a stuck reset fails the test instead of hanging. Then it taps Home and runs the engine. The menu should be active, pachinkoMode inactive, and transit still true. After home.setBackGame() and another run, the menu should be gone, pachinkoMode back, and transit false. Both moments in the reset go through one method with a bool parameter.

The Open helper currently activates the home object, steps once, and only then sets homeMenuHandler.money and level. That order works around a Start that writes a fixed money value. Item 7 says Start should keep the player's money. So the helper should set money and level first and then activate, which means the tests now depend on Start leaving money alone. If Start still overwrote it, every test built on Open would see the wrong money. Its comment should say money is kept.

For item 2, the exchange test already checks that one confirmExchange moves balls and coins and shows noticeString[1]. The case that matters here is a second confirm with the bars unchanged. Money must stay 275 and ballcount[0] must stay 500. I'll add that call and assertion at the end of the test instead of writing a separate one, because the state it needs is already set up there. Its comment should say the trade is applied once.

Other items in the issue touch other areas: the moving piece, the claw at the edge, the tutorial's sad step, and the wheel's labels and timer. Their tests live elsewhere. In this file I only change the helper, the theory row, the comments, and add the two checks above.